Pressing a digit key in the transparent text box types the wrong thing: digits go through the same path as letters, so the key's name (such as "D1" or "NumPad1") is appended instead of the digit. Top-row and keypad digits should both type just their digit.

Right now the Numeric case in the key handler falls straight through into the Character case. That case appends whatever KeysConverter returns, which is the key name. For Keys.A the name is "A", which works, but for digits it is "D1" or "NumPad1", not "1". The classifier already treats top-row and keypad digits as numeric, so the fix belongs in the Numeric branch. That branch should stop falling through and append the digit itself.

I'll work the digit out from the key code, not by trimming the converter's string. If e.KeyCode is at or above Keys.NumPad0, I subtract NumPad0. Otherwise I subtract D0. This only holds because the Numeric type is given only to digit keys. The top-row range D0..D9 is one of them, and I should confirm that the keypad branch covers just NumPad0..NumPad9. Adding the integer to Text converts it to a string. The classifier's comment that digits go "through KeysConverter" becomes wrong, so I'll trim it. A test should press D1 and then NumPad2 and check that the text is exactly "12", which covers both digit ranges.